The rules classes refer to their data access type by the partial name Datos.DataAccess, so they depend on how that name happens to resolve. As new rules classes and imports arrive, that name may become ambiguous or bind to the wrong type. Every such reference should name the intended type unambiguously, with no change in behaviour.

Today the default constructor of Cuentas creates its own object through the partial name Datos.DataAccess. The Friend constructor takes a parameter typed the same way and keeps the caller's object, so bulk imports share one connection and transaction. The partial name is resolved from the enclosing namespace and the file's imports. Adding classes that bring in other Brivitia namespaces could probably make Datos resolve somewhere else or become ambiguous, and that would break the build or pick the wrong type. I could add an Imports of Brivitia.Datos and write plain DataAccess, as one of the new classes does. But that only moves the dependency onto the import list. Writing Brivitia.Datos.DataAccess in full is explicit and stays local to each line.

Only the type name changes. NombreEntidad and the assignment to da stay as they are, so the shared-transaction behaviour is kept. The same change goes into Multas, Coparticipacion, Rubros, PromesasDePagos, AlertasMultas, AlertasCuentas and MotivosQuiebres, and I still need to search for any other partial references. A test should check that the project compiles. It should also check that a bulk import built through the Friend constructor still commits or rolls back all rows together.